The monster tip dialog's figure setup is noisy to read. It has a redundant cast after instantiating the prefab and a vague local name for the Canvas it hides. I want this cleaned up so the code reads clearly, with behaviour unchanged.

In MonsterTipDlg, the setup code loads the monster prefab as a GameObject and then instantiates it with an extra "as GameObject". Instantiate on a GameObject argument already returns a GameObject, so that cast adds nothing. A few lines later it finds the child "Canvas" and hides it, but it holds that child in a local called obj, which tells the reader nothing. I'll drop the cast and rename obj to canvas. This is the same kind of tidy-up I'm doing in MonsterBehaviour and SkillRealeseCtrl: removing casts and replacing the "maxLife" string literal with FightData.MAXLIFE.

The cast to GameObject on the Resources.Load result stays, because Load returns Object. I'm not adding a null check on Find. Hiding an absent Canvas throws today and will still throw, and that's a separate question. No caller-visible change follows, so there is nothing new to test. A quick manual look should confirm the dialog still shows the figure with its Canvas hidden and still plays the roar on tap.